The test suite starts a split-screen match from the menu in two separate places. InputTests has its own private helper for it, and MissionTests repeats the same steps inline. Other tests, such as the split-screen camera layout test in SettingsTests, also need to start a real split-screen series. Every test should start one the same way, so the menu steps can only drift in one place.

Right now InputTests has a private StartSplitscreen. It opens the menu, calls StartMenu, opens the SplitscreenSettings panel, clicks SplitscreenSettingsStartButton, then loads the level with MissionScenes.Level and waits two frames. MissionTests repeats the menu part inline. I'm moving a single helper into MissionTests as an internal static, so InputTests and SettingsTests can call it. The shared helper stops after the start-button click and its one frame. The split-screen series test in MissionTests has its own loop over matches after that, and it also has to change the split-screen settings before the click. So the caller decides when to load the level.

That means the InputTests joystick test now calls the shared helper and then does the level load and the two-frame wait itself. The comment about the Man's player coming first moves next to that load. The private helper goes away. The behaviour should stay the same: player1 is still the Man and player2 the Monster, and the single pad should still end up with player 1 on Auto.